This component finds the Easy Save helper on ESLoc in five separate places. Some of those lookups guard against a missing ESLoc and some do not, which makes the intent hard to read and easy to get wrong when the code is edited. Two private flags also use a leading-underscore style that the other flags here do not. I want a single, documented way to reach the helper and consistent field naming. Saving, loading, possession restore and chapter start must behave exactly as they do now.

Right now the helper lookup is written out inline at every use. Start and OnCustomEvent write `ESLoc != null ? ESLoc.GetComponent<EasySaveHelper>() : null` and then test the result for null. The possession save path, RestorePossession and the SaveAndLoadHouse coroutine call `ESLoc.GetComponent<EasySaveHelper>()` directly with no check. The naming is also mixed: `_gameStarted` and `_chapterSent` carry an underscore, but `possessionRestored` and `newLevelRequested` sitting next to them do not. Neither problem is a bug. The class is just harder to scan than it should be.

I plan to add one private read-only property, `Helper`, with a summary comment saying what it returns and that it yields null when there is no helper. Its body is the guarded lookup the null-checking callers already use, so Start and OnCustomEvent keep the same meaning and just read `Helper`. I considered caching the component in a field in Awake or Start. I decided against it because Start's own comment says the helper is kept across a house reload, and I don't want to freeze a reference whose lifetime I haven't checked. A fresh `GetComponent` on every access matches what runs today. None of these call sites are per-frame, so the cost doesn't matter.

The unguarded sites need some care. They currently assume ESLoc is set. Routing them through `Helper` means a missing ESLoc shows up as a null helper instead of a failure inside the lookup, but they still fail at that point either way. I'm leaving their handling as it is in this refactor. Whether those paths should check for null is a separate question that needs a look on its own. In RestorePossession I'm moving the lookup below the early return, so the `possessionRestored` test short-circuits before the helper is fetched. The condition is still `possessionRestored || !Helper.initialLoadAttempted`, so it returns under exactly the same cases. The only differences are that once restore has run, later calls no longer do a component lookup, and the call that does restore now looks the helper up twice.

The rename is mechanical. `_gameStarted` becomes `gameStarted` and `_chapterSent` becomes `chapterSent`, applied in the Update-side check that sends "StartNewChapter", in the `StartGame` guard in OnCustomEvent, and where `gameStarted` is set from `intro == null || intro.IntroDone`. Both fields are private, so nothing outside the class can bind to the old names. uScript graphs could still reference members by name, though, so I'll confirm no graph or reflection-based code touches these two before committing. Public fields such as `ToD` and `TrainingReady` stay as they are.

A test should pin down behaviour, not structure. "StartNewChapter" must still be sent exactly once after `StartGame`, and only once LoadingComplete is true. A second `StartGame` must be ignored once the game has started. With a helper whose `initialLoadAttempted` is true, Start must still call LoadSaveFile. RestorePossession must still apply the saved "PossObj" only once. SaveAndLoadHouse must still save before loading "NewGameScene". With ESLoc unset, Start and the `StartGame` handler must keep running without error.